The database version check at startup is hard to read. The variable that holds VER_BASE read from the PROGRAM table is named `verma`, which says nothing about its content. The flags for current data and a new database are set through redundant `? true : false` ternaries. I want this block cleaned up to match the naming and style tidy-up going on in the other modules, so a maintainer can read the version comparison quickly. Behaviour must not change.

Right now the method declares `verma` on one line and assigns it from `glob.rekordyms1.GetString(0)` on the next. It then compares that value twice against `nr_wersji_bazy` with `string.Compare`. Below zero warns that the bonownik database is older than the app. Above zero warns that it is newer. Both set `wynik` to -1. The name `verma` is unclear, and elsewhere in the project, names like `zights`, `buyg` and `tempPoz` are being changed to descriptive Polish ones. So I'll call it `wersja_bazy` and declare and initialise it in one statement. `dane_aktualne` and `nowa_baza` currently go through `(GetInt32(x) == 1) ? true : false`. The comparison is already a bool, so I assign it directly, the same way the USTAWIENIA settings reader is being simplified.

The comment notes that `string.Compare` is a text comparison, so "1.2" compares greater than "1.19". I'm leaving that as is. Switching to a numeric version compare would change which databases get rejected, and this is meant to be a pure rename. Nothing else needs updating, because the variable is local and only used in these two comparisons. To check it, I'd confirm that the same warnings appear for older, equal and newer VER_BASE strings, and that DANE_AKTUALNE and NOWA_BAZA values of 1 and 0 still map to true and false. The reader open/close order around `q1ms` stays untouched.